The iTween movement helpers carry redundant indirections. They round-trip a GameObject through its own transform back to the same GameObject, and they copy a parameter into an unused-extra local. Cleaning this up makes the helpers easier to read and maintain, with no change in how anything moves.

In MainBgControl.MoveToPosition, the code copies `target` into a local `endPosition` only to use it twice when building the three-point path. It also writes `(me.transform).gameObject` both for the OnCompleteParams value and for the object handed to iTween.MoveTo. `me` is already a GameObject, and a component's `.gameObject` returns the object it sits on, so that expression is just `me`. I'll pass `me` directly and use `target` directly for the midpoint and the end point. The path, ease type, loop type, time and completion target stay exactly as they are.

The same `me.transform.gameObject` pattern sits in the sibling panel and door-animation helpers, so I'll apply the identical simplification there for consistency. Any callback that receives OnCompleteParams still gets the same GameObject reference. Behaviour should be unchanged: a tween started through this helper should still move `me` along the same straight three-point path and carry the same completion target with `me` as OnCompleteParams.